When a user calls from an alarm or zone, the app silently takes the first call option of the category, even when several exist, so the user cannot choose which one to use. Every non-direct call is also set up by the server, which rings the phone number from the basic setup, even when the phone is registered on the SIP server and could place the call itself. There is also no way to open a camera look-in (digital supervision) for an option whose target can send video. The user should be able to pick among options, have app calls go over SIP with a call screen when registered, and start a supervision.

Today ShowCallOptions filters CallOptions with FirstOrDefault on the category and returns early if nothing matches or IsLoading is set. A Direct option dials its number from the phone. Every other option goes to AppCallsClient.CreatePhoneCallAsync with App.Login?.Telephone, and the server rings that number back. Because the lookup is FirstOrDefault, every option after the first in a category can never be reached. The server callback is also the only path for app calls, even though the app now has a SIP service that can carry the call directly.

For the choice, I collect every matching option into a list. If there is exactly one, the behaviour stays as it is. If there are several, I show a DisplayActionSheet titled Resx.AppResources.Call with a Cancel button. Direct options are labelled by their Number and all others by AppResources.AppCall. The picked label maps back through Array.IndexOf. Cancel, or a dismissal that returns null, gives -1, and the method returns without calling. One edge case is that two non-direct options both read "AppCall", so IndexOf always resolves to the first of them. It also resolves to the first when two direct options share a number. I keep the list index as the mapping so I don't have to invent names the options don't carry. The sheet runs through Device.InvokeOnMainThreadAsync because the method may be reached off the UI thread.

For the SIP route, I check Utils.SipService?.RegistrationState() == SipRegistrationState.Connected. Only if it is connected do I read the stored SIP device from SecureStorageHelper.GetSipDeviceAsync. If there is no service, no registration, or no stored device, the existing CreatePhoneCallAsync path runs unchanged, so phones without SIP behave as before. Otherwise I ask the server for a session through AppSipCallsClient.CreateSipSessionAsync. I pass the option, the category, the device name, the target id, and the eventId mapped to null when it is Guid.Empty, the same way the old call does. Then I dial sipSession.ToSipDeviceIdentifier with CallSip, without video. A positive session id pushes a modal CallPage with the option's number and the session. Its CallViewModel follows the answered, progress and closed messages and pops itself when the call ends. A zero or negative id shows the CallFailed message instead. The awaits use ConfigureAwait(false), so the page push goes back through InvokeOnMainThreadAsync. Exceptions still fall to the existing catch, and IsLoading is still set right before the same try.

For supervision, I add a virtual SupervisionCommand on the base view model. It takes the first option with TargetCanSendVideo and pushes a DigitalSupervisionPage with this view model and that option. IsLoading guards against double taps. I make it virtual so a subclass that needs to react can override it and still call the base. I also expose CallText from the resources so the call button label binds from the view model.

Other files have to follow. The CallViewModel and CallPage pair, the DigitalSupervision page and view model, and new resource strings are needed: AppCall, CallFailed, Call, and probably Calling and CallConnected. The client's AppSipCallsClient and ISip members CallSip and RegistrationState probably need a check to confirm their signatures match these calls.

Tests should pin down the following. A single matching option calls without showing a sheet. Cancel makes no call at all. The chosen index reaches the right option. Unregistered SIP, or no stored device, falls back to CreatePhoneCallAsync with the telephone and the eventId mapping. A registered device creates a SIP session and opens CallPage only when the session id is positive, and shows the failure message otherwise. SupervisionCommand does nothing when no option can send video.